The server project's using directives have drifted. Some files import namespaces they no longer use, and some carry type aliases that are redundant or point at the wrong place. In the server core file, the short name `Diff` for the network configuration diff type is ambiguous, because a `Codice.CM.Server.Diff` namespace exists alongside it. I want these imports tidied so the server code compiles cleanly and every name resolves unambiguously to what it means. Network configuration reload must behave exactly as it does today.

In this file, `ReloadNetworkConf` and the reload routine that loads `mNetworkConfPath` both refer to the network configuration diff through a file-level alias, `Diff`. There is also a `Codice.CM.Server.Diff` namespace, and at least one other server file imports it. This code lives inside `namespace Codice.CM.Server`, where a bare `Diff` probably binds to that sibling namespace before it reaches the compilation-unit alias. That makes the alias at best confusing and at worst a compile error. The file also imports `Codice.CM.Server.Reload` and `Codice.CM.Server.Upgrade`, which look unused, though I still need to confirm nothing in the file depends on them. It also aliases `WatchdogMessage` even though `Codice.CM.Server.WatchDog` is already imported.

I could rename the alias to something like `NetworkDiff`, but that would keep a second name for the type alive. The file already writes `Configuration.NetworkConfiguration.Load(...)` qualified in the same block, so spelling out `Configuration.NetworkConfiguration.Diff` in the method signature and at both `Diff.Create` call sites matches the existing style and removes the ambiguity for good. I will keep the `EndPoint` alias, since it is used heavily and has no clash. The logic stays as it is: the currently-configured diff against `mCurrentlyConfiguredEndpoints`, the running-endpoints diff, and the `NothingChanged()` check.

Other files need the same treatment. I will drop unused aliases such as `DatalayerFs`, `CmThreadContext` and the `SecurityManager` aliases. I will retarget aliases whose namespaces moved, namely `CheckReadonlyModes` and `SecurityFactory`. `BranchExplorerData` is a type, so it needs a `using static` import rather than a namespace one. The main check is that the whole server project builds without ambiguity errors. A test should also confirm that reloading the network configuration still starts and stops the same endpoints for a changed file and does nothing for an unchanged one.